Renaming files with a pattern that contains "\" breaks on Linux and macOS: the pattern's folder part is not split off correctly, and the current folder's parent is not found. The pattern's "\" should mark a new sibling folder on every system, as it already does on Windows.

When the rename pattern contains "\", the code treats everything before the last "\" as a new folder placed beside the current one, and the rest as the file name. It finds the current folder's parent with sFolder.LastIndexOf("\"). It gets the pattern's folder part from Path.GetDirectoryName(dirNew) and its file part by splitting at Path.DirectorySeparatorChar. On Windows these all agree. On Unix, sFolder contains no "\", so LastIndexOf returns -1 and Substring(0, -1) throws. Path.GetDirectoryName also does not split on "\" there, so the folder part comes back empty.

The pattern's "\" is part of the user's syntax, so I split it with a literal "\" and Substring on every system. The real path sFolder uses the system's separator, so I search it with Path.DirectorySeparatorChar. Other modules are being moved to Path.DirectorySeparatorChar in the same way.

A pattern with several backslashes keeps its inner "\" in the folder part. I still need to check what CheckFileFolder does with those. A test should check that "Show\Name" gives a sibling folder "Show" and the file name "Name" on both Windows and Linux.